The SQLite-backed data adapter needs two fixes. A filter that names a column that does not exist, such as a typo, should fail with the database's own error instead of being accepted. Raw SQL queries should also accept decimal parameter values and compare them correctly against integer columns. Both are common in real callers, so these mistakes should not pass silently.

`FillAsync` turns a `BinaryExpression` of `FieldExpression` and `ConstantExpression` into a WHERE clause. `FillWithDASqlAsync` runs hand-written SQL with `DataParameter` values. The existing tests only use a correct field name and an integer parameter. I want the field name to reach SQLite as written, so that an unknown column such as `empe_employee_numbr` raises `SqliteException`. I don't want the adapter checking columns itself and throwing its own exception type, because that duplicates what the engine already knows. I need to confirm where the expression is rendered and make sure nothing there drops or rewrites unknown fields. For parameters, SQLite has no native decimal type, so a decimal value probably needs an explicit numeric conversion when it is bound. Otherwise `empe_id > @id` may not compare numerically.

I'll extend the existing tests rather than add new ones. The filter test should assert that the misspelled field throws `SqliteException` on a fresh table. The raw SQL test should pass `1m` and still get exactly "Bob Stone" and "Cy Park" in order. Together these pin down both the error path and the decimal binding.